The J14 test checks battery cost spending through the light tool only. That tool adds nothing to the scene, so the test never shows what a successful click produces. Change it to use the charge tool instead, so it also checks that a paid click spawns a charge at the correct position inside a level that has been moved.

J14 currently attaches ToolLightScript with cost 2 to a sprite at (2, 3). It clicks twice and asserts that the battery goes 3 → 1 → 0 and that the LineRenderer shrinks. That covers the accounting, but a light click leaves nothing to check, so a bug that spends charge without doing the tool's work would still pass. I want the test on ToolChargeScript. It spawns a "ChargePlus(Clone)" object, which gives me an observable effect after the first paid click.

I'll build a MeasurementLevel and move it to (-1, -2), so the test also pins down that the spawn follows the level's transform rather than world origin. After the first click I'll assert the clone exists, carries a Charge component, and sits at (-1, -2.24). That value probably comes from a spawn offset in ToolChargeScript. I need to confirm the offset before hard-coding it, and also check that Find returns the first clone when more than one exists. The second click and the draining to zero stay as they are.